The private helpers `blank` and `blankIcon` in the `Resources` class are documented with `//!` comments. C# documentation tooling and IDE tooltips do not pick these up. The same descriptions should be written as standard XML doc comments so they show up like the rest of the class's documentation.

`blank(int size)` creates a 32bpp ARGB `Bitmap` of size by size pixels. `blankIcon(int size)` builds an icon through a `MemoryStream`. Each carries a one-line `//!` comment. That is a Doxygen-style marker, and the C# compiler and Visual Studio ignore it. The class itself already uses `/// <summary>` blocks, so these two comments are the odd ones out. I'll rewrite each as a `/// <summary>` block and keep the wording exactly as it is, since the descriptions are still accurate.

I won't touch the method bodies, signatures or access modifiers. The methods are private, so the doc comments mostly help in-editor hover text and keep the file consistent, rather than feeding a public API reference. Any leftover `//!` comments in other files still need a look. No behaviour changes, so nothing new needs testing. The only thing to check is that the project still builds without XML-doc warnings.